When a damage or kill RPC reader arrives positioned past the message header, reading the damage and source from it fails or misreads, which breaks damage estimation. Peeking at these values must work for readers at any nonzero position and must leave the real handler's reader untouched.

The peek helpers in DamageRpcReader build a copy of the incoming FastBufferReader so they can read damage and source without moving the original's position. They pass original.Length as the copy's length and original.Position as its offset. In the tests, the reader starts at position zero, so this never broke. Netcode, however, probably hands the handler a reader that has already consumed the message header. Then offset plus length runs past the end of the buffer by Position bytes, so the copy describes a span that doesn't exist, and ReadValueSafe can fail or pick up garbage.

The fix is to size the copy as original.Length minus original.Position, so it covers exactly the bytes still unread. I keep the copy approach rather than seeking the original and restoring it, because leaving the handler's reader untouched is the whole point. The tests should mirror real conditions. That means writing a leading uint, consuming it, and then passing in a reader at a nonzero position, so both the damage and kill paths are pinned down.